The menu tests only cover opening the menu and tapping a single entry, plus the options dialog. None of the other pages the menu leads to are exercised: notices, news, book, help, customer support, copyright and terms of use. A regression in any of those paths, such as a page not opening, a link not being loaded or opened on the device, or the back button not returning to the menu, would go unnoticed. I want a test that walks through each of these menu entries in turn, checks where each one lands, and returns to the menu after every one.

Right now the helper that opens the menu taps the menu button, waits for TransitMode.Etc, then goes straight to finding the EtcButton whose text matches the label and taps it. That works once, right after the menu opens. It cannot be reused after returning to the menu from a page, because it always starts from Home and taps the menu button. The comment I'm adding records that the menu builds its entries anew each time it opens. If I looked up the buttons immediately on coming back, I could probably get stale or not-yet-built ones. So I'm splitting the entry lookup into its own function. It first does a PlayerLoop.Tick and a Client.RunUntil(PlayerTaps.Idle, 300) before searching for the EtcButton, and the existing menu helper calls it at the end. That way the original behaviour is kept but made robust, and the new test can tap entries repeatedly from an already open menu.

The new test boots the client and goes through the entries by their displayed labels. Notices lands on TransitMode.Info, and the web view has to load the info link. I note the count of WebViewBehavior.Requests before opening and only look at requests after that point, so a load from boot or earlier cannot satisfy the check. The condition also waits for PlayerTaps.Idle. Then I close through WebViewWindow's CloseURL and expect Etc again. News lands on TransitMode.News. There I tap the NewsButton and expect the first external link's URL in Application.OpenedURLs. Book and Help just need their modes. Support opens no page at all, only the support link through OpenURL, so I assert on OpenedURLs and do not expect a mode change. Copyright goes to ViewText. It should have logged "GET web/copyright -> 200", and the home's EulaPhase should be AppNet.Phase.EulaCopy. Terms goes to EulaSelect.

Pages other than the notices web view are left through OnPressBack. I'm adding a small Back helper that taps it and expects Etc, which keeps the sequence readable. The final step taps OnPressTab3 and expects Home, so the test ends where it started.

Some edge cases need care. For the URL-opening checks, RunUntil's result is not asserted. I follow each one with Assert.Contains, so a timeout shows up as a clear containment failure. Support doesn't navigate, so the next Entry call runs from the same menu screen, which is fine because Entry rebuilds its lookup after ticking. The news check relies on links being served as external, which the comment notes. The test data probably already has at least one external link, but that needs a look, since index 0 is assumed.

Nothing outside this test class should need changing. The test should pin down the landing mode for each entry and the exact link each entry loads or opens. It should also pin down the copyright fetch and EulaCopy phase, and a return to the menu after every page.